Sound effects can take over the AudioSource that carries the in-game background music, so firing several effects cuts off or replaces the game BGM. Also, muting game sound leaves the main player's effect and fight audio audible. Effects should leave the music source alone, and mute should silence all game sounds.

GetFreeEffSource scans gameAudios from index 0 and returns the first source that is not playing. ToggleBGMusic, though, uses gameAudios[0] for the in-game music. When that music is stopped, for example while the main-menu BGM is active, an effect can grab slot 0 and overwrite its clip and loop setting. Switching back to GameBGM then plays the wrong clip. The simplest fix is to start the scan at index 1. I considered a separate dedicated music source, but that would change the array layout that ToggleBGMusic and other callers expect. One edge case: with every effect slot busy, an extra effect is skipped, not placed on slot 0, which matches the existing "all busy, skip" behaviour.

SetGameMute currently only loops over gameAudios. I'll also set mute on mainPlayerEffectAudio and mainPlayerFightAudio, with null checks. Tests should check that effects fill slots from 1, that slot 0 keeps its looping clip across toggles, and that mute reaches both player sources.